Level data loaded from CSV crashes with an index-out-of-range error when a row has fewer cells than the first row. Both the row-printing loop and the value lookup hit this. Ragged rows should be handled gracefully, and lookups should still find values in the cells that exist.

Level34 takes the column count from the first row, this._DataArray[0].Length, and uses it as the inner bound for every row. That happens both in the loop that builds the per-row debug string and in the search that compares each cell to _data and returns on the first match. The data is a jagged array, so a shorter later row, such as a truncated trailing line, makes _DataArray[i][j] throw. I could normalise rows at load time or pad them, but the smallest fix is to stop each inner loop at whichever is smaller, num2 or the current row's length. Keeping num2 in the bound means a row longer than the first still reads no more than num2 cells.

The same pattern runs through the other level classes, so each of them needs the same guard. A test should feed in a ragged array and check three things: the print loop does not throw, a value found only in a short row is still returned, and first-match order stays row-major.